The Yemeksepeti adapter has its tuning numbers hardcoded inline. These are the 6-hour lookback window when no start time is given, the page size of 50, the 20-page cap, and the 60-second token refresh margin. The page size appears twice and has to stay in step with itself. The marketplace sync service has its own literal 20-second interval. These values should be defined once, in a shared place for marketplace settings, so they can be found and adjusted without hunting through method bodies. The adapter's behaviour must not change while doing this.

Right now the order fetch in YemeksepetiAdaptoru defaults the start of its window to DateTime.UtcNow.AddHours(-6). It builds the query with page_size of 50, loops pages 1 through 20, and breaks when a page returns fewer than 50 items. The token expiry helper subtracts Math.Min(60, omurSaniye / 2) from the lifetime. The trouble is the page-size 50. It is written once in the query string and again in the short-page check. If someone bumps one and not the other, the loop either stops too early or keeps requesting empty pages. The other numbers are less fragile, but they are policy decisions buried in logic.

I'll move them into the existing constants home, PazarYeriSabitleri under Application.Constants, which the sync service will also pull its timer interval from. That gives one file for marketplace timing and paging. I'd rather not put these on the adapter's settings object (ayar). The code treats them as fixed behaviour, not per-store configuration, and making them configurable would mean plumbing and validation this task doesn't need. The constants must keep exactly the current values: 6 hours, page size 50, 20 pages, 60-second margin, and 20 seconds for the sync interval. That keeps behaviour identical. The comments that quote 50, 20 and 1000 stay accurate only while the values do. Since they'll now live elsewhere, the comments risk drifting, and I should keep that in mind.

Edge cases stay as they were. A page of exactly the page size still triggers another request. The min with half the lifetime still protects short-lived tokens, for example 80 s giving 40 s. A test should pin the request URL, including page_size and the page parameter. It should check that a full page leads to a second request and a short page stops the loop, and that paging never exceeds YemeksepetiEnCokSayfa. It should also check the token expiry math for a long and a short lifetime.